Several test classes each carry their own private copies of the same small helpers: logging in as player1, instantiating and activating a prefab, finding the first object of a type, chaining a step after a routine, and listing the game-server operations received. The copies drift and clutter the tests. I want these helpers written once, in a place every engine test can reach, with the test classes reduced to what they actually check.

In SwingDeviceTests, the debug-panel test instantiates the SwingDeviceDebugPanel prefab by hand through Resources.Load, activates it and takes the component. The class also keeps a private LogIn that runs UserNameLoginCommand for player1 with golf123, and an Operations helper that pulls the op= values out of StandIns.GameServer.received. EquipmentTests, ScorecardTests, CourseTests, PurchaseTests and ExperiencePointsTests repeat the same patterns, sometimes under other names such as Sent or Placeholder. So I am moving LogIn, Prefab, Placeholder, Find, Then, Operations and Send into the EngineTest base as protected static helpers. Each test then calls the shared version.

I give Operations an optional since count, so EquipmentTests can keep checking only the requests made after a given point. With the default of 0 it returns the whole list, which is what SwingDeviceTests used before. LogIn takes the name and password as parameters with player1 and golf123 as the defaults. The shared Prefab loads through Resources.Load. The copy in CourseTests used TORRIFENResources.Load, so I still need to check that its paths resolve the same way. Find now accepts any UnityEngine.Object, which is wider than the Component-only constraint PurchaseTests had. No behaviour should change, so the existing tests passing as before is the check.